Two problems show up in EddTimeValue. Formatted times cannot be parsed back when the current culture uses a time separator other than ":". For example, a value formatted with "%T" as "13.45.30" fails to round-trip. Also, when the value given to the constructor is a numeric string, it is always read as a Scaled float. An integer string should instead come out as a Formatted UInt32, or as a WithDate Int64 when it is too large for UInt32. Both round-trips should work.

When Parse builds its regex for a formatted time, it replaces the culture's TimeSeparator in the pattern with ":". That is backwards: the pattern is written with ":", but the input uses the culture's separator, so "13.45.30" never matches. I want to replace ":" in the pattern with Regex.Escape of the TimeSeparator instead. The escape matters because "." is a regex metacharacter and would otherwise match any character. In the constructor's string branch, the conversion loop tries Scaled first (case 0 is ToSingle). Every integer string therefore parses as a float and never reaches UInt32 or Int64. I'll reorder the cases so UInt32 is tried first, then Int64, with float as the default. Reordering also means an out-of-range string such as "63000000000001" now throws OverflowException from ToUInt32, not FormatException. The catch therefore has to accept both exceptions so the loop moves on to the next type.

I'll write a test that sets a cloned invariant culture with "." as the separator. It formats _Afternoon as "13.45.30" and parses it back to the same value. I'll also add InlineData rows confirming that "12345" becomes Formatted/UInt32 and "63000000000001" becomes WithDate/Int64. The existing "0.25" row should still fall through to Scaled/float.